Renaming a computer to a name another saved computer already uses does not get a clean refusal today. It should be refused with a "Name is already taken." message. The user should stay on the edit page and the saved file should be left untouched.

Today editComputer removes the old entry first and then calls computers.Add with the new name. Add throws when that name belongs to another machine. By then the old machine is already gone from the dictionary. The method is also void, so the page can't learn that anything failed. I could catch the exception and put the old entry back, but that is clumsy. Checking up front is simpler: if the new name differs from the old one and ContainsKey finds it, show the message and return false before anything is removed. Keeping the same name must still pass, which is why the check compares against oldComputerName.

The page's edit branch then has to take the returned bool into result, the way the add path probably does already. It probably uses result to decide whether to navigate away, but I still need to check that. The test should rename HOME to WORK. It should assert the one message, that the screen is still the edit page for HOME, and that the saved file is byte-identical to before.